The grid control's "hide group caption header" setting can only be true or false. Forms such as the new till and scheduler screens need to leave it unset and still get the normal group panel. Separately, after rows are deleted from the grid, the control still remembers the last clicked spot, which may point at a row that no longer exists. Both should behave correctly.

Today `_HideGroupCaptionHeader` is a plain bool, and the view setup assigns `ShowGroupPanel = !this._HideGroupCaptionHeader`. A plain bool cannot record whether a form ever set the option, so "left alone" and "explicitly false" look the same. I make it a `bool?` and change the assignment to `_HideGroupCaptionHeader != true`. That way null and false both show the group panel, and only an explicit true hides it, so existing forms see the same result. I considered keeping the bool and adding a separate "was set" flag, but the nullable type says the same thing with less code. Anything else that reads the property as a plain bool will no longer compile, so I still need to check the other uses across the project.

In the delete handler, the rows are removed from the list and the view is refreshed, but `_lastHitInfo` keeps the hit from before the delete. Other code that uses it later, probably the context menu or click handling, could then act on a deleted row or a wrong row handle. I clear `_lastHitInfo` before `RefreshData`. Tests should check that the group panel shows for null and false and hides for true. They should also check that after a delete, the next action taken from the stored hit does not reach a removed row.